If a stored snapshot can't be read, the profiler clears the objects of the snapshot on display even though nothing replaces them. Failures to open the manual or list processes are also silently ignored. The view should stay intact and these failures should be reported to the user.

When a different snapshot is selected, the snapshot-reading code replaces currentObjects with a fresh, empty IntHashtable before calling ReadSnapShot. If the read throws an IOException, for example because the session file was truncated, the form has already lost the objects of the snapshot it is still showing. I'll fill a local table and assign it to currentObjects only after ReadSnapShot returns. Catching the error and rebuilding the old table is the other option, but it is clumsier. The manual launcher swallows Win32Exception with no message, and the process-listing code also hides its failures, so both get an error MessageBox. A process that exits mid-enumeration throws InvalidOperationException; I'll skip that one process instead of failing the whole list. With an empty list, the selection step is skipped too.

The test pins down two things. After the file is truncated and snapshot index 1 is selected, the currentObjects count stays the same. Clicking itemManual must raise a dialog, which the test detects by the cancel timer having fired.